When the Game scene runs without a server, the tutorial screen has no controller, and it keeps re-running its setup every frame. Each pass appears to subscribe another state-change handler, so handlers pile up. Setup should happen once, whether or not the screen is the controller.

In TutorialScreenBehavior the one-time setup is guarded by `initialized`. Today that flag is set only inside the `IsController` branch. A screen that is not the controller, for example when no server is started, never sets it, so the whole `!initialized` block runs again every frame. If that block registers a handler on the `state` SyncVar outside the controller branch, a new handler is probably added each frame. I still need to confirm where that subscription lives. The fix is to set `initialized = true` as soon as the block is entered, before the `IsController` check. The button wiring stays controller-only, but nothing repeats. I prefer this to moving the flag into both branches because one assignment at the top covers every path.

The test J45 boots, loads "Game" with no server, runs three frames, and asserts that the SyncVar's `OnChange` delegate has exactly one invocation. A leak would show as one handler per frame. `OnChange` is non-public, so the test reads it through reflection on `SyncVar<int>`. If FishNet renames that field, the test will break. The rest of J45 is left as is.